The HUD scaling code in GI_RaceGUIManager casts Screen.width and Screen.height to float explicitly before dividing by 1680.0f and 1050.0f. These casts add noise without changing the result. I want them gone as part of a wider tidy-up of redundant casts and qualifiers, with HUD layout and scaling left exactly as they are.

Right now the code computes widthRatio and heightRatio by casting Screen.width and Screen.height to float and dividing by the float literals 1680.0f and 1050.0f. The divisor is already a float, so C# promotes the integer numerator to float anyway. That means the division is floating-point with or without the cast, and the ratios feed the GUI.matrix scale the same way. The comment's example numbers (about 0.762 and 0.686 at 1280x720) stay valid.

The one edge case is making sure the divisor stays a float literal. If someone later wrote 1680 without the suffix, this would become integer division and usually give 0, so I'll keep the .0f literals. I'll apply the same cleanup to the other redundant casts and qualifiers in related GUI and camera scripts. A check worth pinning down is that the computed ratios at a non-native resolution such as 1280x720 match the values from before.